The ueditor image upload handler keeps its own private list of allowed image extensions. Other parts of the site probably decide what counts as a picture in a different place. The handler should use the project's shared picture check so that the accepted file types stay consistent across the application.

Right now the handler takes the lowercased extension of the first posted file and checks it against a hard-coded comma-separated string in the fileType field (".jpg,.jpeg,.gif,.png,.bmp"). Only then does it compare the size against fileSize * 1024. That list duplicates knowledge the project already holds in Util.IsPictureFile. If the two lists drift apart, the editor accepts or rejects different files than the rest of the site does. I'll call Util.IsPictureFile with imgFile.FileName and drop the fileType field, so there's a single source of truth rather than a second copy to keep in sync.

I still need to check what IsPictureFile actually accepts, including whether it handles case and which extensions it covers. Its set may differ from the old five, which would change what this dialog allows. fileExt is probably still used later to build the saved name, so it stays. A test should upload .JPG, .png and a non-image such as .txt and confirm accept or reject matches IsPictureFile. The size check should behave as before.